Once an import has begun, the background job still reads the form's live cabinet collection. If the user checks or unchecks cabinets during the run, the job works on the changed set, or on a collection that is being modified under it. The import should cover exactly the cabinets selected when it was started, and the completion step should act on that same set.

Right now the start handler calls `_data_packer.RunWorkerAsync()` with no argument. DoWork then passes the shared `_cabinets` field to `_import.ImportData` on the worker thread and sets `e.Result = _cabinets`. RunWorkerCompleted casts `e.Result` back to `Collection<ICabinet>` and loops over it. Because the same object is also updated when the selection changes, UI edits made during the run can reach the worker. The comment even says it imports the cabinets "checked when the selection last changed", which is not the moment the import was started.

My fix is to take a snapshot on the UI thread at start with `new Collection<ICabinet>(new List<ICabinet>(_cabinets))` and pass it as the worker argument. DoWork reads it from `e.Argument` and returns that same object as the result. I copy into a List first because the Collection constructor only wraps the list it is given, and wrapping `_cabinets` directly would still share it. This is a shallow copy: the ICabinet objects themselves are still shared, so only later changes to which cabinets are in the collection are kept out. A test should change the selection after starting and check that ImportData and the completion loop both see the original set.